The drawing canvas that owns every shape is still exposed under the old name TMyCAD. That name is unclear to anyone using the shape library, and the codebase is moving to DrawingCanvas. TMyLineLinkLine, the link-point marker that breaks a line at its centre, needs to follow. It should accept and work with a DrawingCanvas owner, and its factory should build cleanly within the renamed hierarchy.

TMyLineLinkLine takes its centre point and asks the owner, cast to TMyCAD, whether a line can be broken there through IsBreakLineByAPoint. If the returned index is above -1, it calls BreakLineByAPoint and clears its own points so AddPointByMouse rebuilds the corners. Its constructor and its factory's CreateShape override also take a TMyCAD. The canvas type is being renamed to DrawingCanvas across the shape classes: TMyLinkPoint, TMyLine and TMyRuleLine all now take and cast to DrawingCanvas. So this file has to follow, or it no longer compiles against the base constructor and the overridden CreateShape signature. A plain rename of the casts and parameters is enough here. The break-line logic itself does not change, so the -1 sentinel check and the order of clearing points after the break stay the same.

The factory chain is also being reshaped. TMyLinkPoint's factory now declares its own static dc, which this factory's comment names as its parent. So I'll declare this factory's static instance, dd, on LineLinkLineFactory itself in the same way. I still need to check that whatever initialises dd and dc sets them before registration runs. A test should create a TMyLineLinkLine through the factory with a DrawingCanvas owner, confirm it defaults to size 8, and check that placing it on a line splits that line.